Expanding a batch into runnable processes never finishes, and eventually crashes with a stack overflow, when batch definitions refer to each other in a loop. This happens for example when a virtual batch lists an item whose process reference leads back to itself, directly or through other batches. Cyclic references should be cut off cleanly. The same process reached through separate, non-cyclic branches must still expand on each branch as it does today.

CreateRunnableProcesses is recursive. For a virtual batch (one with Items) it creates a virtual wrapper batch, resolves each item's ProcessRef through FindBatchProcess and recurses into whatever it finds. For a physical batch it looks the GlobalId up again and recurses when the found instance is active and is a different object. Nothing records which batches are already being expanded, so a reference cycle makes it recurse without end.

I plan to keep the public signature and move the work into a private overload that carries a set of GlobalIds on the current recursion path. A virtual batch adds its id before expanding and returns an empty list if the id is already present. It removes the id once its items are done. I use a path rather than a global visited set because a global set would drop legitimate repeats, such as the same child listed in two sibling batches. The physical branch passes the path through but does not add to it, which seems enough because cycles have to pass through a virtual batch. If a physical batch can loop back to itself through separate lookup instances, that case still needs a look.

Tests should cover three cases: a self-referencing virtual batch, a two-batch cycle that terminates, and a diamond in which a shared child appears once per branch.